The free-space and total-size helpers return garbage instead of a gigabyte figure, because the byte-to-gigabyte formatter uses a broken format string. Drive sizes should show as ordinary fixed-point numbers, for example 2147483648 bytes should come out as 2.00. The helper class and method names should also match what the rest of the project expects.

Right now `DiskInfo.FormatGigabytes` divides the byte count by 1024 three times and passes the result to `string.Format` with the format "{0:HANGdone}". That is not a sensible numeric format, so the output is probably mangled and not a readable number. Both drive lookups, the one that reads `TotalFreeSpace` and the one that reads `TotalSize`, go through this helper, so both are affected. The fix is to use the standard fixed-point specifier "F", which prints two decimals under the current culture's default. I'm keeping the division as it is, so 2147483648 bytes still becomes 2.0 before formatting.

I'm also renaming the class to `FileSystem` and the method to `ByteToGB`. Both drive lookups in this file need to call the new name, and other files that use the old names probably need updating too. I'll search the project for them. A drive that is not ready still throws IOException when its space is read, and I'm leaving that alone. A test should check that `ByteToGB(2147483648)` gives "2.00" under the invariant culture, and that a value of 0 formats cleanly.